Restoring pipes from a saved NOD layout record fails whenever the referenced polylines have been erased. Un-erasing the single pipe's polyline throws because the object is only open for read, and the three-polyline pipe path can't even open erased left, middle or right polylines. Removing a pipe entry from the pipes dictionary also fails for the same read-only reason. Erased pipes should come back cleanly, and removal should actually delete the entry.

When the layout loads a single pipe, it fetches the polyline through tw.Tr.GetObjectRead with erased objects allowed, then calls Unerase on it. Unerase modifies the object, so it needs the object open for write; with a read-open object AutoCAD rejects the modification, usually with a not-open-for-write error. The left/middle/right branch has the opposite problem: it opens for write, but passes false for the open-erased flag, so an erased polyline can't be opened at all — precisely the situation the comment says can happen. The removal delegate opens the pipes DBDictionary for read and then calls Remove, which is a modification too and fails the same way.

So I switch the single-pipe case to the wrapper's GetObjectWrite with openErased true, flip the three calls in the triple branch to true, and open the dictionary for write in the removal delegate. I'd rather keep going through the wrapper's GetObjectWrite than call UpgradeOpen on a read-open object, since the triple branch already uses that helper and it keeps the code uniform. Unerase on a polyline that isn't erased is probably harmless, but that still needs a quick check. A test should erase each kind of pipe polyline, reload the record, and confirm the entities come back un-erased and attached to the pipe; a second test should confirm that after removal the dictionary no longer contains the id.